Several failure paths in the NC file list and the DNC mode form leave things broken. If the configured editor cannot be started, the file list never comes back. If the table refuses DNC mode, double-clicking the tray icon or choosing Exit fails instead of returning to the form. If the table never answers the request to leave DNC mode, nothing tells the user. Connecting to the machine at load, and again after port settings, updates controls off the form's thread. Each case should recover or report plainly and leave the form usable. Tests should cover all four.

I am writing four tests for the file list and DNC mode forms. Each one pins down a failure path that currently leaves the form stuck, hidden or updated from the wrong thread. The fixes go in the form code, and these tests hold them in place.

The editor case first. The edit handler calls Process.Start on the editor path, then WaitForInputIdle and WaitForExit, then BringToFront and Show. If the editor path does not exist, Process.Start throws before the form is shown again, so the file list stays hidden. I will catch the exception, show its message under "NC Editor Not Started", and let the handler go on to show the form. I also put the process in a using block. The test sets txtEditorPath in the frmSelectEditor dialog to a file that does not exist in the temp folder, presses OK, and clicks btnEditFile_Click. It then waits up to 5000 ms for a message box and checks that the form is visible.

Threading next. At load, the form starts TryConnectMachine on a new Thread. After the port settings dialog it calls BeginInvoke on a delegate, which runs on a pool thread. TryConnectMachine sets controls and the title, so both calls touch WinForms off the form's thread. Wrapping each control update in Invoke would spread the fix through the method. Queueing the whole call with the form's own BeginInvoke is simpler and still does not block the handler. The test hooks TextChanged on statusBar and records whether each change happens on the test's UI thread. It expects two changes after Show and four after the port settings click, all on that thread, and a title starting with "Machine Name [ROUTER01]". The expected counts come from how often TryConnectMachine writes the status bar, so I will check them against the method.

Third, m_DNC is created only in SetDNCOn after a 'U' reply. When the table refuses, m_DNC stays null, and both ntfWELNELIO_DoubleClick and mnuCtxWELNELIO_Exit_Click read m_DNC.DNCRunning and fail. A null check in front of DNCRunning is enough: no object means no run is in progress, so both paths go straight to leaving DNC mode. The test uses a table that refuses 'U'. It enters DNC mode once and leaves by double-click, expecting the table to get 'u' and the form to be visible. It then enters again and leaves by Exit, expecting the form visible and the NotifyIcon hidden.

Fourth, leaving DNC mode reads SetDNCMode(m_nPort, 0)[3]. If the table gives no reply or a reply shorter than four characters, that index throws and the user sees nothing useful. I will catch the exception and show "Unable to communicate with Table". A wrong fourth character still returns quietly and leaves the port open, as now. The test uses a table muted on 'u'. It waits until the run finishes (DNCRunning false), double-clicks the tray icon, and expects a box containing that text with the form still visible. The tests rely on Ui.AnswerBoxes to capture and answer the message boxes, so the boxes have to be shown in a way that helper can catch.

Separately, OpenNCFile now creates new progress forms for each file without disposing the earlier ones, so I will dispose them first. None of these tests checks that, so it only needs a careful look at the code.